Two model instances that were deserialized from identical JSON, including the same unknown or extra fields, currently compare as unequal. Their hash codes also differ. Equality and hashing across the policy model classes should treat extension data by content, not by reference. This matters so that comparisons, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects never share that collection, so they only compare equal when the extension data is literally the same instance or both are null. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. Because the data lives in `_jsonExtensionData` as JTokens, I'll compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. Both are structural, and they agree with each other. That is better than hand-writing a dictionary comparison over `AdditionalProperties`, which would also need to compare JToken values deeply.

The hash still sits behind the existing `AdditionalProperties != null` guard. I need to check how that property relates to `_jsonExtensionData` when one is null, and whether JToken.EqualityComparer tolerates null. The same pattern repeats across many model classes, so each one needs the edit, plus the JToken import where it is missing. A test should deserialize the same JSON with an extra field twice and assert equality and equal hashes, and also assert inequality when the extra values differ.